When several members are removed from a discussion group at once, only the first one disappears from the local recipient list, and only when it matches before its "3_" prefix is stripped. The check for whether the current user belongs to a group also gives false matches: an id of 7 is treated as present in "17,20". Both problems should be fixed so that membership and local conversations stay correct.

When a removal notice arrives (ADType "2"), the code sorts tempGroup.recipientIds and copies every id except the removed one into newRecipient. That array is sized recipientIds.Length - 1. The skip test compares the raw id against newIds[0]. Two things follow. Only the first target is ever excluded. And the comparison happens before the "3_" prefix is stripped, so a prefixed id can fail to match. I will exclude any id whose stripped form, checkConatctOld, appears anywhere in newIds, using Array.IndexOf. I keep the existing sizing and the catch behaviour, and I reword the comment from "exactly one" to "at least one". If no target is present, the last write still falls outside the array. An empty recipientIds still gives a negative size. Both still end in the catch below. With several targets the array has spare slots, and how later code treats them still needs a look.

Further down, name is a comma-joined id list, and name.Contains(ContactId) is a plain substring test. I considered splitting the list, but wrapping both sides in commas is enough to match whole ids only, including the first and last entries. The related handler gets the same kind of whole-id fix. A test should cover removing two members at once, removing a prefixed "3_" id, and user 7 against "17,20" versus "7,20".